The tests for the phone-side Firebase protocol make a change by copying what the booster purchase screen does. They build and send a booster-buy packet by hand instead of using the game. If the real screen changes, these tests keep passing on code the player never runs. Only the booster-buy pair is checked for sharing a message id, although every reply the network layer handles must reach its handler.

The tests should use a real player action through the UI, and check its local effect, what reaches the database, and what comes back after loading on a new phone. The id check should cover every reply.

Today three tests share a static BuyBooster helper. It repeats the body of GUIBuyBoosterCtrl: it calls CheckAndRefreshSession, fills a c2s.BoosterBuy with a BoosterBuyInfo, applies OnBoosterBuy locally, and sends the packet only when the session check succeeds. The tests then read booster counts, or a "sent" flag set by the reply callback. That copy is the weak point. It checks my transcription of the screen, not the screen. It also makes the file import ProtoBuf just for IExtensible in the callback type. The message-id test has a similar gap. It compares the ids of c2s.BoosterBuy and s2c.BoosterBuy only, while the `replies` table already lists every reply NetworkManager handles.

I want an action the player really takes through the UI, with an effect I can read back from stored data. The lobby's star box for the first theme fits. The test clicks starbox_theme1 on the stage map, then the panel's ReceiveButton. The result is a StarBoxInfo with Received set, found through StageClearData.GetStarBoxInfo. The box needs its stages to have enough stars, so each test first calls StageClearData.AddStageInfoForTest("stage4") before StartGame. I should confirm that this seeds stars for the earlier stages too. One test later expects stage3 to come back with 3 stars, which suggests it does.

I could have kept boosters and driven the purchase screen by clicks. The star box gives cleaner checks, though. One flag says whether the reward was taken, and a fixed essence gain shows it was applied locally. With these, the tests no longer need to catch a reply callback, so the hand-made packet, the `sent` flag and the ProtoBuf import all go away. A small read-only property for "received" keeps the assertions short.

For the offline test, the box should be received and essence should rise by 10. I'm inferring that amount as the theme-1 reward and need to verify it. The database file must still not exist. For the sign-in test, after receiving, the database file must contain the session key, "starbox_theme1", and a received flag of true. I strip spaces before matching "\"received\":true" so JSON formatting doesn't matter, but I should check the field name the plug-in writes. On the fresh phone, the box must start unreceived. Signing in as state 2 and waiting must restore it, along with stage3's three stars, which shows stage data comes back too. After logout the box must read unreceived again.

The other-phone test used to assert that the purchase was never sent. Without a callback, that check becomes the one that matters anyway: the SessionExpired panel appears, and OK clears the session key. I'm assuming receiving the box triggers the session check the way the booster path did, which needs a look. The seeding call still runs there so the click does something.

For the protocol test, I'll replace the single-pair check with a loop. Every id in `replies.Keys` must be a key in `requests`, meaning each reply answers a request FirebaseManager handles under the same id. The StageClearInfo inequality and the empty-errors check stay as they are.